When a background URL refresh fails during a transfer, the failure keeps coming back. Every later handoff to a refreshed batch rethrows the same stored error, even though a fresh fetch might succeed. A failed refresh should surface once, and the next attempt should start clean.

HandoffToRefreshedBatchAsync returns early if _refreshTask is null. Otherwise it awaits _refreshTask directly to get the new URLs and expiry. If that task faulted, the await throws before anything clears the field. _refreshTask then still points at the faulted task, and every later call awaits it again and rethrows the identical exception. The existing comment even describes this. Nothing can launch a new fetch while the field is non-null, so one transient failure poisons the rest of the upload.

I'll copy the task into a local, null out _refreshTask, and then await the local. Clearing it in a catch block would also work, but that duplicates the clearing logic for the success and failure paths. Clearing it first makes both paths consistent.

A test should fault the refresh once and check that the first handoff throws. It should then check that a following call either returns early or uses a newly started refresh, and does not rethrow the old error. I should probably also confirm that code elsewhere that starts a refresh only checks _refreshTask for null.